The shared formula-function base and the types it works with have been renamed across the project: the base class, its constructor parameter types, the evaluation and argument-processing hooks, the argument-count property and the argument-kind enum member for text arguments. This function class still uses the old names, so it no longer builds against the new base. It needs to follow the new names with no change in how it evaluates: same defaults, same required arguments, same conversion of each argument and same result.

This class takes row, column, an absolute mode defaulting to 1, an A1-style flag defaulting to true and an empty sheet name. The first three must be supplied. Its evaluation override fills those defaults through the base helper, passing the argument count and one argument kind per position. The converted array then goes to the static `Divide`, which first checks `FlxConsts.TabControl1` against `TExcelVersion.v97_2003`. Everything it overrides or calls on the base now goes by a new name. `ATransientSet` becomes `SpecialMessage`. `WriteSingle` becomes `AddSubscriber`, `AllChars2` becomes `SetPinvokeMap`, `SetILMap` becomes `DeployElevated` and `ModifierMask` becomes `Unmanaged`. The parameter types change too: `CompileContext` becomes `TracedNode`, `DataFormat` becomes `OrderLine`, and so on.

I'm doing this as a straight rename. Keeping the old names as aliases or shims would leave two vocabularies side by side. Sibling functions such as `OutRec`, `LinqDeepGraph` and `Placemark` are moving to the new names in the same sweep. The one spot that needs care is the fifth argument kind. `PartitionKind.Spreadsheets` becomes `PartitionKind.HttpPortJson`, and `OutRec` makes the same swap for its two text operands. So this is probably the same text-conversion kind under a new name, and the sheet-name argument keeps its text coercion. I should confirm that in the enum rather than assume it. The first four kinds stay `RemoveFirst` and `StateExecuting`, the defaults array is untouched, and `Divide` only has its first parameter type renamed.

To test, I'd evaluate this function with three arguments and with all five, and check the results are the same as before. I'd also pass a non-text sheet name, such as a number, to show it is still converted to text, and check that a call with fewer than three arguments still fails the same way. If possible I'd exercise both branches of the `v97_2003` check in `Divide`.